In the member tables grid code, two handlers use terse or confusing local names. The row-paint handler reads the member id into a local called `member_id`, which shares its name with the grid column field `this.member_id`, and keeps the looked-up member in `m`. The filter handler loops with `r`. This makes the code harder to read and review. Rename these locals to clear, conventional names, and leave the painting and filtering behaviour exactly as it is.

In the row-paint handler, when e.RowIndex is at least zero, the code reads the member id from the cell named by this.member_id.Name and converts it with Conversions.ToInteger. It then calls GetMemberCached and, if Present is true, draws the greenball1 image near the row's top-left corner. The local int is also called member_id, so the reader has to rely on the this. prefix to tell the column field from the local. The member itself is held in m. In the filter handler, each DataGridViewRow is r. I'm renaming these to memberId, member and row. memberId follows camelCase and no longer shadows the field, so the this. qualifier is no longer the only thing separating them.

This is a rename and nothing else. The conversion, the cache lookup, the Present check and the draw offsets of +2 and +20 stay the same. The filter still upper-cases the fullname cell, trims only the filter text, and makes every row visible when the text box is empty. Both renames are scoped to a single method, so nothing outside needs to change. A compile should catch any missed reference, and because member_id the local goes away, I need to be sure this.member_id.Name still binds to the field. A quick manual check that the green dots and the name filter behave as before is enough, since no behaviour changes.